The sports-insurance customer calculator still marks its input fields with the older field-flag names "Observable" and "Visible". Elsewhere in the Kranken code these flags are moving to one consolidated set: recalculation on "Weiter" is RechnenBeiWeiter and visibility is Enabled. This calculator should use the same set. Birth date, statutory-insurance answer, health insurer, the yes/no health questions and the desired start date should still trigger a recalculation when the user continues. The health-insurer field should keep its current visibility rule. Nothing the user sees should change.

In the sports-tariff calculator, five kinds of field are flagged BT_Kennzeichen.Observable. These are the birth-date field (geburtsdatum), the statutory-insurance question (gesetzlich), the health-insurer selection (kasse), every bool? efi in the health-question loop, and the desired start date (beginnInfo2). Separately, kasse gets BT_Kennzeichen.Visible when gesetzlich.WertBool() is not true. Observable is how these fields tell the framework that a change must feed into a recalculation. That is why several of them also set UpdateNoetig, and why the question loop and kasse set it to false.

The need comes from the flag vocabulary moving across the Kranken modules. Other calculators are already changing the same way. Visible becomes Enabled in the page-selection group and in the hidden person group. ReadOnly and Readonly become NurAnzeige, and Aufklappbar becomes Expander. Berechnung and HatAktionBeiAenderung both become RechnenBeiWeiter. So the recalculation marker now has a single name, RechnenBeiWeiter, and visibility is expressed through Enabled. The old names are probably on their way out of BT_Kennzeichen. If so, this file has to follow or it stops building.

I map Observable to RechnenBeiWeiter, not to some other flag. What these fields do is make the calculator compute again once the user presses "Weiter". That is the same meaning the VollZusatz payment-frequency field carries when it moves from Berechnung to RechnenBeiWeiter. For kasse I map Visible to Enabled, as the other files do for their visibility flags. I keep the surrounding condition exactly as it is, meaning gesetzlich.WertBool() != true. The nearby comment says the insurer field is shown only while GesetzlicheKVJN is true, and that reads oddly next to this condition. A flag rename is not the place to change the logic, though. I leave the condition alone and note that the interplay with the zalrorix dependency list still needs a look.

Everything else on these fields stays as it is. That covers UpdateNoetig, PflichtFeld, the Max of today minus 18 years with its error text, the AuswahlListe from BT_ZalrorixInfo, the plausibility message on gesetzlich, and the AddTo calls with their getter and setter delegates. For the question loop, only bool? fields receive the flag, as before. The rest of the loop still decides whether a "yes" excludes cover.

A few points need care. First, anywhere in this file or its base classes that checks for Observable, for example to decide when to recalculate, has to switch to RechnenBeiWeiter, or the fields will quietly stop triggering. Second, any code that reads Visible on kasse must now read Enabled. Third, the client or renderer has to interpret RechnenBeiWeiter as "recalculate on continue" for these field types, including dates and nullable bools. I'll search the remaining Sportlertarif sources for leftover uses of the old names.

A test should build the input page twice, once with gesetzlich true and once with it not true. In both runs it should assert that geburtsdatum, gesetzlich, kasse, every bool? health question and beginnInfo2 carry RechnenBeiWeiter and no longer carry Observable. It should also assert that kasse carries Enabled exactly when gesetzlich.WertBool() is not true. A second check should confirm that changing the birth date or the start date still leads to a recalculated offer after "Weiter".